The SMART export test builds its main window by calling the drive-scan internals directly, rather than opening the window the way a user would. It also still carries leftover debug output that prints row counts and the exported CSV. The test should exercise the real startup path: show the window, let its own drive scan finish, pick a drive, and check the export. It also needs to be quiet.

Right now Open(n) constructs a MainForm, calls form.Manager.CreateDriveCollection() and form.cbDrive.RefreshCurrentDrives() itself, then sets SelectedIndex. That skips whatever the form does when it is shown, so the test never proves the window populates drives on its own. I want Open to show the form instead. It should subscribe to cbDrive.RefreshDriveScan, then pump Application.DoEvents until that fires or 30 seconds pass, the same wait loop the system-configuration tests use. A hand-written sleep or direct call would miss the asynchronous scan, and the event tells me exactly when the drive list is ready. If the scan never fires, SelectedIndex probably throws or selects nothing, and the export assertions then fail, so no extra assertion seems needed here.

The export test also prints rows0/rows1 and toggles SelectedIndex to 1 before exporting. Those were diagnostics and the toggle changes which drive is exported, so I drop them and keep drive 0. The grid may never be painted before export, so SmartAttributesGrid needs its own BindingContext under Mono. The test should pin the header line and the Intel model row in the CSV.